The HTTP request code in HardwareLibrary keeps the web server's response in a variable named `rtmp`. The name suggests an RTMP stream or a temporary, not an HTTP response, and it misleads readers. It should get a clear name, with behaviour left unchanged.

The method sends a request, casts `request.GetResponse()` to `HttpWebResponse` and stores it in `rtmp`. It then opens the response stream in a `using` block, decodes it as UTF-8 into `result`, and closes both the response and the stream. Nothing about that response relates to RTMP, so the name is probably a leftover that tells a reader the wrong thing. I'm renaming it to `httpResponse`. That name avoids `response`, which already names the buffer that `result = response.ToString()` reads from, so the two can't be confused.

This is a pure rename within one method. There are only three uses: the declaration, the `GetResponseStream()` call and the `Close()` call. Nothing outside the method refers to it. I'll leave the close order and the disposal pattern exactly as they are, since fixing those belongs to a separate change. The same clarity pass is renaming opaque locals in other files. No new test is needed. The project compiling and existing request tests still returning the same `result` are enough.